When the store has already been initialized by one purchase screen, opening another one (for example after returning to a scene that builds its own purchasing component) leaves its purchase buttons without prices. Purchases made afterwards are also reported to the callback of whichever screen initialized first, which may no longer exist. The latest screen that sets up purchasing should see localized prices on its buttons right away, and completed purchases should reach that screen's callback. Initialization with the store itself should still happen only once.

Today InitializePurchasing returns at once when IsInitialized() is true, before it stores the callback or builds the button map. Both of those are instance fields. Only the first instance ever fills them, and the store keeps that first instance as its listener, so its OnInitialized, ProcessPurchase and OnPurchaseFailed run against it. A later instance therefore gets no prices, and its callback is never used. The controller and extension provider are already static. This is why "initialized" is shared while the per-screen state is not.

Skipping the early return would call UnityPurchasing.Initialize a second time, which I don't want. Making the second instance a new listener is also out, because the store doesn't let me swap one in. Instead I'll make _buttonsMap and _onPurchased static and let every call replace them. I'll build the map before the IsInitialized check. If the store is already up, I fill in the prices immediately. If not, I register the product ids from the map's keys with the builder and initialize as before. The price loop moves out of OnInitialized into a static ShowPrices, so both paths share it. The class header comment has to change as well: it no longer says the map and callback belong to the initializing instance. It should say they belong to the latest call, which the first listener then reaches.

There are edge cases to check. The price loop walks the store's products and looks each one up in the map. If a later call passes a different set of buttons, a store product may be missing from the map, so I need to check how that lookup behaves. A second call made while initialization is still pending would still reach UnityPurchasing.Initialize. A duplicate id still throws in Dictionary.Add, and now that happens before the initialized check. A test should cover the main behaviour: after one instance has initialized, a second instance's buttons show prices straight away, and a purchase invokes the second instance's callback.